In ItemTooltipFactory, the deferred log of the tooltip root frame size copies `root`, `hasIcon` and `iconSz` into underscore-prefixed locals before the lambda uses them. The copies are noise and make the code harder to read. The logging should read the originals directly and behave exactly as before.

Right now the factory copies `root`, `hasIcon` and `iconSz` into `_capSize`, `_hi` and `_fs`. A deferred `Callable.From` lambda then checks `GodotObject.IsInstanceValid(_capSize)` and logs the size of the root frame. The copies only make sense if the originals change after the closure is created. Probably that habit comes from loop-variable capture, but nothing here is in a loop. The method returns `root` right after scheduling the callable. So capturing the originals gives the same values, and the copies only make the code harder to read.

I'll remove the three locals and refer to `root`, `hasIcon` and `iconSz` inside the lambda. I'll keep the `IsInstanceValid` guard, because the tooltip can be freed before the deferred call runs. The log message format stays the same. One thing still needs a look: whether anything after the lambda in this method reassigns `root`, `hasIcon` or `iconSz`. Nothing suggests it does. No test is needed beyond checking that the deferred log still prints the same line and does nothing for a freed root.